In every non-hunt level, the SpecialLevelManager is created with a speed curve that is flat at 1 across its whole range, so nothing ever ramps. The speed should build from zero up to full over the curve's range, so the special-level speed effect actually progresses.

Scene setup adds a SpecialLevelManager whenever the current LevelData's gameMode is not Hunt_Mode. It assigns SpeedCurve as AnimationCurve.Linear(0f, 1f, 1f, 1f), which starts at value 1 and ends at value 1, so the curve is constant. Whatever SpecialLevelManager evaluates against that curve always gets 1, and any ramping it is meant to do is lost. The fix is to start the curve at value 0 while keeping the end point at (1, 1). That gives a straight ramp from 0 to 1 over the same time span.

I keep the built-in Linear helper rather than hand-building keyframes, since a straight ramp is all that is needed. Hunt_Mode stays excluded, as before. A value of 0 at time 0 could freeze movement at the very start. I should check how SpecialLevelManager evaluates SpeedCurve, which is probably as a multiplier. A test should sample the assigned curve and expect about 0 at t=0, about 0.5 at t=0.5, and 1 at t=1.